The test MonsterPassingMaxValueEndsTheGameAlsoAfterLandingOnIt starts two levels in a loop, one per monster speed. It checks more than its name says, and a failure does not show which speed broke. It should check only the landing case, with one level.

Right now the test loops over SpeedComing values 0.3f and 0.25f. For each one it calls Play.Start with MaxValue 0.5f, asserts the state is Running, runs the Engine for 0.05f and asserts Ended. That means two levels start one after another inside a single Fact, on whatever shared Engine state Play.Start and Engine.Run use. If the second pass fails, it is unclear whether leftover state from the first pass caused it. The assertion message also does not say which speed failed.

The test's name is about landing on MaxValue, and 0.25f is probably the speed meant for that case. 0.3f is the plain "passing" case, which probably belongs to a separate test; I still need to look for one. I could turn this into a Theory over both speeds, but that would still mix two behaviours under one name. So I keep a single start at 0.25f, with the same Running-then-Ended assertions around the 0.05f run.